A monthly recurring payment that starts on a weekend and is moved back to Friday drifts: later runs go from the adjusted date instead of the 1st. Also, deleting the last generated occurrence makes it come back. Later runs should keep to the schedule, and deleted occurrences should stay deleted.

Today NextOccurs steps from the last transaction's Date, or from lastOccurred. Once holidayAdjust has shifted an occurrence, that date is off-schedule. A run due Saturday 1 August and moved back to Friday 31 July is recorded as 31 July, so the next monthly step counts from the 31st and not the 1st. On top of that, when no transaction is left but Start is set, NextOccurs returns Start even if lastOccurred is set. So after the generated rows are deleted, the schedule would be made again from Start. I could store the unadjusted date, but that needs more state. Instead I walk from Start through NextOccurs(DateTime), applying HolidayAdjust, until I reach the recorded last date. If the adjusted date matches it exactly, I step on past it and return that scheduled date. If it doesn't match, the last occurrence was probably edited by hand, so I fall back to the old stepping. Start is returned only when lastOccurred is null.

The test should add a monthly rent from Saturday 1 August 2026 with holidayAdjust set to -1. It extends End and checks the dates 31 July and 1 September. Then it deletes the September row, extends End to 15 October, and checks that there are still two rows and the second is 1 October. That proves 1 September is not made again.